Several things in the protocol window misbehave. Hiding or showing the main toolbar leaves the C1, C2 and delta time boxes, and the lock delta checkbox, where they were while the cursor toolbar under them moves. When a filter lets no packet through, its setup becomes unreachable, so the user cannot turn the filter off. Typing into the C1 box is checked by different rules than the C2 box. And if a chosen stack fails to load, the window still reports that stack even though decoding stays on the earlier one.

When the toolbar menu item is toggled, PwProToolbarMenu_Click flips the check mark and the visibility of m_cPwToolBar, and does nothing else. The cursor toolbar below moves up or down by the toolbar's height when that happens. The C1, C2 and delta time labels, the three PwDomainUpDown boxes and m_cLockDeltaTimeCheckBox have fixed Top values, so they drift out of line with it. The direct fix is to move those seven controls by the same amount: m_cPwToolBar.Height down when the toolbar appears, the same amount up when it hides. I prefer that to changing how they are laid out, because every other path that positions them keeps working unchanged. The shift has to be applied exactly once per toggle, so it belongs next to the visibility change.

DisableMenuItemsForNoPacketsFound calls SetPacketMenus(false) and then turns off search and hex export. A filter that matches nothing produces exactly this state, and the filter setup entries end up disabled with everything else. Since the packet menus are turned off while the filter is still needed, the user has no way back to the dialog to switch the filter off. I will re-enable the filter setup menu, its context menu item and the toolbar button after SetPacketMenus(false), but only when m_objPwFilterInfo.m_bEnableFilter is set. An empty window with no filter has nothing to undo, so the entries stay off there.

ValidateEnteredTextForCursor1 carries its own parsing. It strips gaps with RemoveGaps and falls back to m_sValidString when IsValidText fails. If the conversion throws, it jumps to the last packet index, and it clamps to that index. ValidateEnteredTextForCursor2 follows a different, more careful path. It clamps against the count minus one, leaving 0 as the limit for an empty window, and in its fallback branch writes "0". It then places the mark, runs LockCursors when the delta lock is checked, and recomputes the delta afterwards. The two boxes therefore answer the same bad input differently. Rather than patch cursor 1 to imitate cursor 2, I will lift cursor 2's body into one routine. It takes the domain box, the cursor id and the previous-value string by ref, and both cursor methods become one-line calls to it. Cursor 3 probably deserves the same treatment later, but I leave that for a separate look.

In InvokeSelStackDialog, m_strStackName is set from the user's choice and passed to InitializeStack. If the stack does not load, the decode manager keeps its old stack, but the field still names the new one. Column settings and anything else that reads the name then disagree with the decoding. Afterwards I will read the name back from m_objPwDecodeManager.GetStackName(), reduced with Path.GetFileNameWithoutExtension, and keep null when it returns null. That makes the decoder the single source of truth. The cancel path for a restored window also goes through this step. It should come out the same as long as the decoder holds the saved stack, which is worth checking. I also need to confirm that System.IO is imported here.

There are edge cases to keep in mind. Toggling twice must return the cursor controls to exactly their starting Top values. The filter entries must come back when packets reappear, which SetPacketMenus(true) in the enable path should handle. For cursor 1, the change in the fallback from last index to 0 is intentional.

Tests should pin down several things. Hiding the toolbar moves each cursor box up by the toolbar height, and showing it moves them back. A filter passing no packet leaves filter setup enabled, and the filter can be turned off. Junk typed into C1 ends the same way as in C2. A stack file that fails to load leaves the previous stack name in place.